The brace side-connection routine runs its commands with an action type and coordinate type (Create, Absolute) that differ from the Single/Global pairing other default-plane command runs use. It should use the same settings so the batch builds and runs consistently.

Today TryConnectSides builds its command list, which ends with the report commands. It sets SylezaModel.Commands.ActionType to CommandsActionType.Create and initializes on CreateDefaultPlane() with CoordinateType.Absolute. It then executes with Execute(2, True, True), and it marks the sides only if Execute returns without throwing. Another run on CreateDefaultPlane() already uses CommandsActionType.Single with CoordinateType.Global. The neighbouring call sites are being moved to Single, and to Global or Local, as well. So Create and Absolute are probably names the current Commands API no longer accepts, or at least no longer intends.

I choose Single and Global here rather than Local. CreateDefaultPlane's own comment says it gives the global XY plane, and one other default-plane run pairs it with Global. I'm not choosing another action type, because every other Execute path is converging on Single. The Execute arguments and the rule that sides are marked only after a clean run stay as they are.

A test should confirm two things. First, a successful run marks the sides. Second, a throwing Execute leaves the sides unmarked.